The rule that decides whether a file's extension matches a filter string like ".jpg.png" is written out three times: twice in Files and once in the code that deletes files by extension. The copies are identical today, but they could drift, so listing and deleting would disagree about which files match. The rule should live in one place that all three callers share, with no change in which files are selected.

Each copy rejects files whose Path.GetExtension is empty. It then lowercases the extension, escapes it, and requires it to appear in the filter followed by something that is not a word character, via the lookahead (?!\w). So ".jp" does not match inside ".jpg", and the filter has to be written in lower case to catch "A.JPG". The delete code even says it matches "as in Files", so the copies are meant to agree. I'll move the predicate into an internal static method on Files. The delete class can call it from the same assembly without it becoming public API, which is better than a private copy in each class. Inside the method I call GetExtension once and lowercase it before the empty check. That doesn't change anything, because lowercasing an empty string still gives an empty string.

After that, both Files overloads and the delete loop call the shared method. The delete file no longer needs System.Text.RegularExpressions, so that using goes. Files still needs it for the method itself. A test should pin down the method directly. An uppercase extension should match a lowercase filter. A file with no extension should never match. An extension that is only a prefix of one in the filter should be rejected. An exact match at the end of the filter should be accepted.